Looking up a vehicle plate number application by entry, company and date fails whenever a real date is given. Only the "null" date case works. The date text is validated as a DateTime, but it is then placed into the SQL query with no quoting, so SQL Server gets a malformed comparison. The lookup should match rows by date as it does by EntryID and CompanyID.

The method first checks that pEntryID and pCompanyID parse as int and that pDate parses as DateTime, or that each is the literal "null". It then builds a WHERE clause by string concatenation. For a non-null pDate it appends " = " plus the raw text. Something like 2024-01-05 is then read as integer arithmetic, and a value with spaces or colons is a syntax error. The integer columns are fine unquoted, but the date column is not. So I need to wrap the date value in single quotes and still emit IS NULL when the input is "null".

The same bug appears in many other date-filtered lookups, and the fix there is Utils.SingleQuotesExceptNull. I'll use that here too rather than quote inline, so behavior stays the same across models. The "null" branch is unchanged, since it already produces IS NULL, and the integer parameters keep their current form. A test should pass a valid date string and confirm that the generated WHERE clause has the date quoted and that the matching row comes back. It should also check that "null" still yields "Date IS NULL".